When a household's street address contains curly braces, such as "1 Alder Lane {Rear}", the child listing report should print it exactly as entered. Today braces in stored data are probably mangled or break the report, so families with such addresses get wrong or missing output.

The report fixture gives Adam Rptalder the street "1 Alder Lane". The report test then filters the listing so only Dan shows, and checks that the HTML has his name, the expected X row, that address, no Hal or Cara, and "1 Child Listed". Because the address is plain text, the test cannot tell whether the renderer treats user data as literal text or runs it through something brace-sensitive. My guess is that the HTML is built with a format-style template, so a literal brace in a field would throw or be misread. I still need to confirm where the address is merged into the markup.

Rather than add a separate test, I will put the brace suffix into the existing fixture address and assert on the full literal "1 Alder Lane {Rear}". This shows the braces survive intact, not just that the report renders. The other checks (Dan present, Hal and Cara excluded, the row markers, and "1 Child Listed") stay as they are. They confirm the filtering still works with the new data. Names and other text fields probably pass through the same path, so the rendering code should escape or avoid templating every user-supplied value, not just the street.